When a sheet has a view-switch link, the generator writes it into row 3 of the first table's own start column, merged with the column next to it, so it overlaps the table. The link should get its own column just to the right of the sheet's first table, leaving the table's columns untouched.

Today HideExtraLytRows takes the layout's TablePlaceholder as the anchor for vwLink, so the link and the table share columns. Computing an offset from the table's end column there would only move the problem: the layout model would still not know that the column exists. Instead, in the generator, right after creating LayoutEditorBL and only when strInf is non-empty, I add a Hyperlink placeholder to the first layout from GetLayoutDetailsFromSheet, placed Right of the table at its start row and column. The layouts read back from the sheet then replace the in-memory list, so later steps see the shifted positions. The reader tags that placeholder with PhType "RtLtHlk", and HideExtraLytRows finds it by that tag.

Indexing [0] assumes the sheet has at least one layout. Find returns null if the placeholder is missing, so I still need to confirm that strInf is non-empty exactly when vwLink is. Tests should check that the link lands in row 3 of the new column, that the table's columns are unchanged, and that sheets without a link are unaffected.